The settings gift-exchange flow has no test coverage for code reuse. A player who redeems a gift code once should get it accepted, and the input should clear. Entering the same code again should be refused with the message "You already used this code", and the typed code should stay in the field. A regression test is needed to lock this behaviour in.

The lobby tests already drive the UI through Player.Tap, Player.Type and GameRun.Pump, and there is a TapFor helper that taps until given text appears. Nothing exercises the gift exchange under SettingView yet. I'll open settings from MainView/Btn_Set and switch to the tab at SettingView/Top/select/c. Then I'll hold the UIInput on SettingView/GiftExchange/Input, type GIFT100 and tap Btn_Exchange. To tell when the first redemption is done, I'll wait until the input value is empty, and then check that the used-code message is not on screen.

For the second attempt I'll pump about 60 frames first, so any leftover popup or cooldown from the first exchange has settled. Then I retype the same code and use TapFor to wait for "You already used this code". The test should also check that the input still holds GIFT100 after the refusal, since a refused code shouldn't be wiped. Last, it closes MaskPopView and SettingView so later tests start clean. This is a test only, and the server-side check that refuses reuse is assumed to exist already.